The Demo1 and Demo2 test classes each carry their own nested game component. It presses a demo's key during the second update, keeps the mouse centred so the camera stays still, and records what is drawn in each frame. The two copies are almost identical. They differ in the key they press and in whether they keep whole draw calls or only technique names. That duplication will grow with every demo test. I want one shared way to play a demo with a given key, so each test only says which key and what it expects.

Right now Demo1Tests has a private Player that logs only each draw call's Technique string per frame, and Demo2Tests has a near-copy that logs whole DrawCall objects. Both add an empty list before the first update (index 0) and start a new list in every Update. Both call Keyboard.SetKeyDown with the list count equal to 3, which holds the key down during the second update, and both centre the mouse on the window's client bounds. Each test also has to remember to add the component to game.Components itself.

I'll move a single version into the shared test support file that already builds scenes and views, and give it the key as a constructor argument. It should keep full DrawCall objects rather than strings. Demo2 needs more than the technique, and Demo1 can simply project with Select(d => d.Technique) before Distinct and filter with d.Technique in Count, so nothing is lost. I'll have the constructor register itself in game.Components, because a player that isn't added does nothing and that is an easy mistake to make. That support file needs a using for Microsoft.Xna.Framework.Input so Keys, Keyboard and Mouse resolve there. The handler can index the last frame with Frames[Frames.Count - 1] rather than relying on LINQ's Last.

The timing has to stay exactly as it is. Frame 1 is the first frame, frame 2 is drawn with the key held, the key is released in the third update, and frame 4 is the first without shadow passes. Demo1's assertions depend on that: 12 GenerateDepth calls in frame 1, the shadow techniques in frame 3, and the plain PointLight and DirectionalLight in frame 4. Those assertions should keep passing unchanged in meaning. They now read Frames instead of Techniques, and Demo2's assertions should also hold as they are.